Several networking properties have names that do not match what they report. The one called "round active" actually reports whether this client is the master client, and the one called "room host" actually reports whether we are in a room. Callers such as host-only state sync, stat distribution and ad gating read as though they mean something else. The names, and the comments that explain them, should say what the values really are.

Right now IsRoundActive returns _networkManager.IsMasterActive, or NetworkClient2.DefaultRoundActive when no handler is assigned yet. IsHostActive() does the same thing, and the Photon handler's IsMasterActive itself just returns DefaultRoundActive. IsRoomHost simply forwards _networkManager.IsInRoom. So the master-client flag has been spread through the code under a round-state name. InGameController's ReferenceTime/GameState writes, BalanceTeams, the DistributePlayerStats guard, and RoomController's disconnect-on-pause checks all look like round checks when they are really "am I master" checks. I'll rename rather than add aliases, so there is one clear name for each concept. The new names are IsMasterActive, IsInRoom, and NetworkClient2.isMasterClient.

Behaviour should stay the same, including the null-handler fallback in both IsMasterActive and IsHostActive. Every reference has to move with it: the Photon network and player handlers, RoomController, InGameController and the interstitial code. Comments also need fixing, for example "Shows nothing while a round is active", which should say "on the master client". Any remaining users of IsRoomHost still need a look. A test should check that, with no handler, IsMasterActive and IsHostActive return the client's master flag. With a handler, they should mirror it, and IsInRoom should track room membership.